The SQL log window breaks when SQL runs off the UI thread. The generic search form runs its query on a worker thread of its own, so its statements never show up in the log window, or they fail with a cross-thread error. Long logs also have to keep scrolling. The log window should reliably show every statement, whatever thread it runs on.

Right now the log window's Log method writes to richText directly. It appends by replacing Text with Text plus the new SQL, then moves the caret and scrolls. The engine calls Log on whatever thread executes the SQL. The generic search (frmBaseConsulta with ucConsulta) does its querying on a worker, so that write touches the control from the wrong thread. The fix belongs in Log: when InvokeRequired is true, BeginInvoke back to Log with the same SQL and return. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI, which also avoids a deadlock if the UI is waiting on the search. I'm also switching to AppendText, which avoids rebuilding the whole text on every statement.

The existing test only loads a Usuario once, so it has to grow. I'll run that load about 30 times so the box actually scrolls. Then I'll open a search on ConsultaGrupoSistema and click btnConsultar. The test should wait until the SELRANEX_DepoisDeConsultar event has fired and the log contains "tb_grupo". It has to wait because the append is asynchronous.